Under libgdiplus (Mono or .NET on Linux and macOS), the text overlay's image operations throw when the source image was itself produced by libgdiplus. Those bitmaps report a resolution of 0, which SetResolution rejects. The operations should just work on those images too. Images that do carry a DPI should keep it, so their physical size is unchanged.

In two places the text overlay creates a new Bitmap, either at a computed width and height or at the source image's size. It then calls SetResolution with the source's HorizontalResolution and VerticalResolution, so the result keeps the same physical size. On Windows GDI+ those values are always positive. libgdiplus, however, gives the bitmaps it creates a resolution of 0, and SetResolution refuses a non-positive value. Any image that came out of an earlier libgdiplus step therefore makes the whole operation fail before it draws anything.

I'll copy the DPI only when both values are greater than zero. Otherwise the new bitmap keeps whatever default it was created with. There is then no real DPI to preserve, so nothing is lost. Substituting a made-up value like 96 would invent a physical size, and catching the exception would hide real errors. The image overlay has the same pattern in two places and needs the same guard. A test should feed in a bitmap whose resolution reads as 0 and check that no exception occurs. It should also check that a source at a non-default DPI still passes that DPI to the output.